When the client policy's Authentication registry value is 2, it should select Windows authentication. Today it selects Strict instead, so administrators who set that policy to get Windows authentication get the wrong mode. Any other or missing value should still give Standard.

In PolicySettings, the constructor reads the RegistryRalviRioClientPoliciesAuthentication value as a string, converts it with StringUtil.ToInt32, and sets Auth. Only the number 2 maps to anything other than Standard, and right now that is AuthenticationKind.Strict. The policy value 2 is meant to mean Windows authentication, so the mapping is wrong. The comment above it repeats the same wrong meaning. I'll point the 2 case at AuthenticationKind.Windows and fix the comment so it matches. The Standard fallback for missing, unreadable or other numbers stays as it is.

I am keeping the single equality check rather than adding a switch over more numbers. The policy only defines 2 as special, and adding guesses for other values would widen what the setting accepts. I still need to confirm that AuthenticationKind.Windows exists in the enum, and check whether anything downstream relies on the policy producing Strict. Tests should cover three cases. A value of "2" should give Windows. A missing value, or one like "abc", should give Standard. Another number such as "1" should also give Standard.